AssistSELProgram.exe has no way to learn at launch whether a safety circuit is applied to the controller. Its launcher needs to pass this on the command line as an optional fourth argument, "1" meaning applied. When the argument is absent, the program must treat the circuit as not applied, so that running programs stays disabled.

Right now StartupArguments.Apply reads the pipe name, the master controller number (hex) and, when it is present, the language from args[2]. A fourth argument would be silently ignored, so StartupData has nothing that records the safety circuit. I'm adding a StartupData.IsSafetyCircuit flag and setting it on every successful Apply: true only when args.Length > 3 and args[3] is exactly "1". Any other value, or no value, gives false. I assign it unconditionally instead of only when the argument is present. That way an earlier true can't persist into a later launch that leaves the argument out, and the default stays on the cautious side.

The usage comments here and in App need the new argument added. The test should cover both cases: a four-argument call with "1" sets the flag, and a two-argument call afterwards clears it. That second case proves the reset happens and that omitting the argument keeps Run disabled.